The include/exclude list filter misses items stored at the start of a list that has no leading comma. Today a stored list like "AB,CD," is never found to contain AB. Include-list rows are wrongly dropped, and exclude-list rows that name AB first wrongly pass. Lists written either way should be filtered correctly. The filter must still match whole items only, so that AB never matches inside ABC.

AddIncludesExcludesFilter builds one LIKE pattern, "%" plus the escaped ",value," plus "%". For include lists (excludeColumn false) it keeps rows whose filterItemsColumn matches that pattern. For exclude lists (excludeColumn true) it keeps rows that do not match it. The comment says plainly that this relies on a leading comma in the stored list. When a list is stored as "AB,CD,", the first item has no comma before it, so the pattern never sees it. I don't want to switch to a looser "%value%" test, because that brings back substring hits like AB inside ABC. I also don't want to rewrite stored data. Instead I'll add a second pattern, the escaped "value," followed by "%", anchored at the start. It catches the first item without a leading comma and still needs a comma after the value, so AB never matches ABC.

On the include side, the two Match tests have to be OR'ed inside their own WhereConditions group. That group is then AND'ed into cnd1, so the OR can't escape the excludeColumn test. On the exclude side, De Morgan makes the change a plain AND of both Nomatch tests. The sibling filter elsewhere has the same comma assumption and needs the same fix. Tests should check "AB,CD," and ",AB,CD," for AB under both the include and exclude flags. They should also confirm ABC is not matched, and that a value containing LIKE wildcards is still escaped in both patterns.